The column-rename upgrade step in the report info setup only works when the database is literally named CashDesk. On an installation with any other database name it renames nothing in the connected catalog, or fails outright, so the fix to REPORTNUMBER never happens. It should act on whichever database the connection points at.

When oldFieldExist is true, the code runs sp_rename on 'CashDesk.dbo.REPORTINFO.REPORTNUMBER' through the _db connection to rename the column to REPORTNUMBERFIX. The database name is hard-coded into the object path, so the rename is tied to a catalog called CashDesk regardless of which database _db is opened on. If a site names its database differently, the rename targets a database that probably doesn't exist there and the intended table is never touched. I'm dropping the database and schema prefix and passing 'REPORTINFO.REPORTNUMBER'. SQL Server then resolves the table in the connection's current catalog, which is the same database the earlier oldFieldExist check probably queried.

I considered building the prefix from the connection's Database property instead. But an unqualified name is simpler and can't drift from the connection. One catch: leaving out dbo means the name resolves through the login's default schema, so I'm assuming REPORTINFO lives in that schema. A test should open a connection to a database not named CashDesk, create REPORTINFO with REPORTNUMBER, run the upgrade, and check that REPORTNUMBERFIX now exists in that database.